The settings window's entries open some dialogs that the main monitor also owns: vehicle tableau, groups, access keys, house control and weather station. Each click creates a separate fresh window, so the user can end up with two copies of the same editor that are out of sync. The Info entry likewise opens a new about window on every click. These entries should open the same window the monitor already uses, and Info should reuse one instance. There is also no way to reach the contacts (subscriber) window from the settings list, and there should be.

Right now FormSettings registers every entry through Add with a factory lambda, and most of those lambdas construct a new form each time: new Alarm.FormVehicleTableau(), new FormGroups(), new FormAccessKeys(), new FormSettingsHouseControl(), new Weather.FrmWeatherSettings(), new FormAbout(). FormMonitor probably already holds long-lived instances of several of these, such as FrmVehicleTableau, FrmGroups, FrmAccessKeys, FrmSettingsHouseControl and FrmWeatherSettings. Opening them from settings therefore creates a second copy alongside the monitor's own. That is confusing at best, and at worst edits in one copy never reach state the monitor keeps in memory.

So for those five I return the FormMonitor property from the factory instead of constructing a form. I add a "Kontakte" entry that calls FormMonitor.ShowSubscriberWindow(). I still need to check that this returns the window Add expects, and whether it already shows the window itself, because Add may show it again. For Info, FormMonitor apparently has no shared instance. Since the about window only hides when it is closed, I keep a nullable _about field on the settings form and hand it out with ??=. That is simpler than adding another static on FormMonitor. I record the hide-on-close assumption in a doc comment. The remaining entries keep constructing fresh forms, because nothing about them calls for sharing.

Edge cases need a look. The shared monitor windows must also hide rather than close, or a second click would try to show a disposed or closed window. The FormMonitor properties must be non-null whenever settings can be opened. A test, or at least a manual check, should open each of these entries twice and confirm that the same instance comes back each time and that Add does not error on a window that is already visible.